In UIMove, the string holding the coroutine name is a constant, but it is named `_movement`, like a private instance field. Constants should follow the project's naming convention so they are easy to tell apart from mutable fields. Runtime behaviour must not change.

UIMove keeps the coroutine name "Movement" in a private const string called `_movement`. The underscore-camelCase form matches the instance fields such as `_transform`, `_isX` and `_tempP`, so anyone reading `StopCoroutine(_movement)` would take it for a field that might change. The neighbouring `FPS` constant already uses upper case, so renaming this one to `MOVEMENT` matches it. I keep the constant rather than using `nameof(Movement)`. That would also work, but the task is only about naming, and a smaller change is easier to review.

The value stays "Movement" and must still match the `Movement(float target)` method, because StartCoroutine and StopCoroutine look the coroutine up by that string. All three uses need renaming: the stop and start in `MoveStart` and the stop at the end of `Movement`. The constant is private, so nothing outside the class should break. Since behaviour is unchanged, a compile plus a quick check that repeated `MoveStart` calls still restart the movement should be enough.